The UI animation code and several gameplay helpers are cluttered with noise that makes them harder to read and review. Results of Mathf.Sin are wrapped in a (float) cast even though the function already returns a float, and full-circle or wedge angles are written as bare literals such as 6.2831855f in some places instead of the project's named angles. I want this cleaned up so the pulse and rotation maths read plainly and consistently across files. Nothing on screen or in gameplay should change: every animation, particle spread and enemy bounce must behave exactly as it does today.

In the UI element update, almost every case of the switch on UIElementType does the same thing. It advances anim_state by a small step scaled by RGame.FRAMETIME_RATIO, wraps it with % (Mathf.PI * 2), and then derives anim_state2 as 0.5f + (float)Mathf.Sin(anim_state) * 0.5f. One later branch, the one that plays cue 37 and fades the banner when death_timer is above 0, uses the equivalent form 0.5f + 0.5f * (float)Mathf.Sin(anim_state). The result is a pulse between 0 and 1 that the draw code uses for glow and fade effects.

The (float) cast does nothing. Mathf.Sin takes and returns a float, so the cast converts a float to a float. It looks like a leftover from a time when the sine came from a double-returning maths routine, and it misleads readers into thinking a narrowing conversion happens there. The same pattern sits in the player pulse, the game-wide pulse_out, and RandomizedBlend, where the float overload of UnityEngine.Random.Range already returns a float. Elsewhere, 6.2831855f is repeated as a literal in particle spawners and enemy turning code. The project already has RGame.DEGREES_360, which the main loop uses to wrap its pulse, so those literals should use the name too.

In this file, all the work is removing the cast from each anim_state2 line. I am deliberately leaving the phase wrap as Mathf.PI * 2 here. It is already a readable expression, and swapping it for a constant gains little while making the scope larger. I also do not want to fold all the copies into a shared helper right now. The cases differ in step size and in which of anim_state3, anim_state4 and anim_state5 they touch, so a helper would cover only one line per case and blur a change that should be purely mechanical. The other files change only casts and literal angles in the same spirit. The ±45 and ±60 degree bounce spreads for enemies get names that match the comments already next to them.

Precedence is the main thing to check. In (float)Mathf.Sin(anim_state) * 0.5f, the cast binds to the call result before the multiply, so removing it leaves the evaluation order unchanged. In rot + (float)Mathf.PI/2.0f in the particle code, the cast binds to Mathf.PI, which is already a float, so the value is the same there as well. For the literal angles, the replacement is only a no-op if RGame.DEGREES_360 is the same float as 6.2831855f, which is 2π rounded to single precision. That is probably true, but I will check the definition. The same goes for whatever the 45 and 60 degree names resolve to against 0.7853982f and 1.0471976f. If any of them differ in the last bit, particle angles and enemy turn wraps would shift slightly.

I also need to watch the signed modulo comment in the enemy code. C# % keeps the sign, so rotation stays inside (-2π, 2π). Swapping the divisor for a name with the same value keeps that range, which is why the value check above matters more than the look of the code.

A test should pin the outputs, not the source text. For a sweep of anim_state values, anim_state2 should equal 0.5 + 0.5·sin exactly and stay within [0, 1]. The named full-circle and wedge angles should compare bitwise equal to the literals they replace. Beyond that, a quick play through the menus, credits and a wave with particle bursts and enemy wall bounces should look identical.